The primary multiplication homework screen shows word problems taken from the general multiplication question files, so primary pupils do not get the English primary-level problems. At level 2 they should see sweets-pack problems and at level 3 chair-row problems.

In PrimaryDevoirMultiplivation's load routine, Fill_TreeView7 and Fill_TreeView8 read QuestionMultiplication.txt and QuestionMultiplicationN3.txt from the Devoir questionnaire folder, with "|" as the separator. Those are the shared multiplication banks, so the primary form puts non-primary questions into OperationFait. Other primary forms probably read their own banks, but I still need to check that. The fix is to point these two calls at PrimaryQuestionMultiplication.txt and PrimaryQuestionMultiplicationN3.txt. I am not changing the fill routines or adding a filter, because only the source of the data is wrong. The shared files stay as they are for the forms that use them.

The primary text files have to exist under chemin with the same "|" format, or the tree views will come up empty. The addition and subtraction sources stay unchanged. A test should open the exercise through BtnMultiplicationPrimaire and pick level 2, then check that the text matches "buys N packs of N sweets. How many sweets in all?". At level 3 it should match the chairs wording. A wrong answer such as "x" should be marked as incorrect.